The gas-flow properties of this LNG vapour-handling component are defined in the wrong unit family. The stage flows, export, lift, injection and pipeline capacities, and the unit used for flow calculations, are all treated as actual gas volume flow in cubic metres per day. These figures are really standard flows, quoted at reference conditions. As a result, values entered or shown can be mislabelled or converted incorrectly against the rest of the model. These properties should be expressed and calculated as standard gas flow, in thousand standard cubic metres per day, so that users see consistent units and the results are correct.

Right now the component sets `_GasFlowCalculationUnit` to `QUnitID.Gas_volume_flow_Cubic_metres_per_day`. In the constructor it registers Stg1Q, Stg2Q, Stg3Q, Gas_export_capacity, Gas_lift_capacity, Gas_inj_capacity and Gas_pipeline_capacity under `QUnitCategoryID.GasVolumeFlow`. Pressure properties use `QUnitCategoryID.Pressure` with `Pressure_Bars_absolute` as the calculation unit. Temperature properties such as Stg2Temp use `QUnitCategoryID.Temperature`. Molecular weight (Stg2Mwt) has no unit category.

The problem is the kind of quantity. Stage flows and facility capacities in this domain are standard-condition quantities. Using actual volume flow is therefore wrong in two ways. The unit selector offers conversions that make no sense for these values, and the calculation unit implies per-day actual cubic metres when the numbers are really in thousands of standard cubic metres. Once the container component converts into the calculation unit, any mismatch with the rest of the field development model shows up as a scale error.

The fix I want is to move all seven flow properties into `QUnitCategoryID.GasStandardFlow`. I also want to switch `_GasFlowCalculationUnit` to `Gas_standard_flow_Thousand_standard_cubic_metres_per_day`. I could keep the volume category and only adjust a conversion factor in the calculations, but that would leave the category wrong in the UI and in conversions. Changing the category and the calculation unit together keeps the stored data, the displayed units and the computed values consistent. The pressure, temperature and Boolean properties stay as they are.

Edge cases. Wherever `_GasFlowCalculationUnit` is used to read or write these properties, the formulas may have hard-coded factors that assume cubic metres per day. Any such factor now needs a look, because the new base is thousands of standard cubic metres. Saved projects that hold these properties in a volume-flow unit may also need a look, since loading them into a standard-flow category could fail or misconvert. The container's matching properties in `_propContainer` should probably sit in the same category, or copying values between them will break. Gas_export_method is an enum and is unaffected.

A test should build the component and check that every flow property reports the `GasStandardFlow` category. It should set a known standard flow, for example in thousand standard cubic metres per day, and confirm that reading it in the calculation unit returns the same number. It should also confirm that any derived capacity or compression result matches hand-computed values in the new unit, which pins down that no leftover factor is applied twice.